Several wCoreX IO and serialization methods park their result in a throwaway local variable and only then return it. That extra step hides the real control flow when reading them. I want these methods to return directly, with identical results and error handling, so the code is easier to follow.

In the embedded-resource stream helper, the lambda loads the assembly named by the part of the resource name before the first dot, calls GetManifestResourceStream, stores the result in a local and then returns it. The text reader does something similar. It initializes content to an empty string, assigns ReadToEnd inside the using block, and returns content after the block. None of these locals add anything, so I can return the expression directly, and inside the using block in the reader's case. Returning from inside the using block still disposes the reader and the stream. The catch paths stay the same: a dot-less name still logs and gives null, a missing resource still gives null, and a null stream still makes the StreamReader constructor throw, which is logged and gives "".

The same tidy-up is going into the serialization and file-system code alongside, so I'm keeping it purely mechanical and not touching exception handling. A test should pin down that the reader returns the full text for a valid resource, that a name with no dot gives "", and that an unknown resource gives "".